In the tunnel-choice minigame on touch devices, sliding a finger over a tunnel keeps counting as a fresh pick on every frame of movement. This restarts the ride's sound over and over. A touch should pick a tunnel only once, when the finger first goes down, as a mouse click already does.

Today the touch branch of Update in s104C3_tunnel_select_game accepts the first touch when its phase is either TouchPhase.Began or TouchPhase.Moved. It then raycasts from cam and handles the hit. So a finger that lands on a tunnel and drifts a few pixels fires the choice again on every frame it moves. The existing comment says this was a deliberate difference from the mouse path. The pick apparently restarts the ride's sound (se_moving), so that sound keeps starting over and never really plays.

I'll narrow the check to Began only and reword the comment so it matches the mouse behaviour. I prefer this to a "handled already" flag, because the phase test already defines what counts as a press. One thing gets lost: a finger that slides onto a tunnel from elsewhere no longer picks it, which is the intended one-press behaviour. The test should put a finger down on the right tunnel, slide it over several frames, and check two things: the ice cube is shown, and the sound's playback time has moved past its start.